The recommendations control writes each product link straight into its XML output. Links whose query strings contain characters like "&" therefore produce malformed XML, and the transform that renders the recommendations fails or shows broken links. Product links should come out as well-formed XML.

While building outputXml for each recommendation, the code appends the result of GetProductLink(Quicklink, EntryId) raw into the productLink element. A quicklink or built URL with several query parameters carries a bare "&", which is not legal inside an XML text node. The document is then malformed and probably breaks the later XSLT step or leaves a truncated href. The title and typeName values sitting next to it are appended the same way. I'm not changing those here, though a title containing "&" or "<" would probably have the same problem.

I'll wrap the GetProductLink result in EkFunctions.HtmlEncode at the point where it is appended. Encoding inside GetProductLink would also alter what other callers get, and I can't be sure they expect an encoded value, so I'd rather encode only at the XML boundary. When the XML is parsed, the encoded "&amp;" comes back as "&", so the link the user follows is unchanged. A test should build a recommendation whose quicklink contains "?a=1&b=2", then check that the output parses and that the productLink text decodes back to the original URL.